The operator's browser gets no real-time notice when a report it asked for is done. It has to poll to learn the PDF is ready. Signed-in users need to receive ABP's notifications, such as report-complete, over SignalR, authenticated with the same JWT bearer token they already use for the API.

Today the JWT bearer setup reads the token only from the Authorization header, and its events only hook OnTokenValidated so that CheckTokenValidityKeyAsync can refuse revoked or never-issued keys. Adding SignalR means adding services, mapping ABP's common hub at /signalr and depending on the ABP SignalR module. That alone isn't enough, because browsers can't put a header on a WebSocket. The client will send the token as access_token in the query string, so I set it in OnMessageReceived. I limit this to paths starting with the /signalr segment so ordinary API calls still need the header. I use ??=, but the handler reads the header only after this event and only when no token is set, so a query-string token wins over a header token. The token then goes through the same validation and revocation check as any other.

A test should sign in as admin and connect to the hub with the token in the query string. It should then generate a report and wait for an App.ReportCompleteMessage notification, skipping any other notifications. Finally it should download the file that notification points to and check that it starts with "%PDF".